The receive-side code in the DHCP discoverer names its socket variable "recvSocq" in several places: the cleanup loop, the setup that creates one socket and thread per interface, and the Receive worker. It reads like a typo, is inconsistent with the "recvThr" naming next to it, and makes the code harder to search and review. The variable should have a clear, correctly spelled name everywhere it appears. Nothing about how sockets are created, bound, received on or closed should change.

Today the receive path uses a local named recvSocq in three places. The close routine loops over m_RecvSockets and closes each one. The setup block, guarded by m_RecvThreadsStarted, creates a UDP socket, sets ReuseAddress, binds it to bindSendEP, adds it to m_RecvSockets, and starts a background Receive thread with the socket as its argument. Receive casts its object parameter back to a Socket and blocks in ReceiveFrom, writing into buffer and anyIp. The name is unclear and looks like a misspelling of "socket". Every other name nearby is spelled out or abbreviated on purpose, such as m_SendSocket, m_RecvSockets and recvThr, so this one stands out.

I'll rename it to recvSocket in all three scopes. Each use is a separate local: a foreach variable, a block local, and a method local. None of them are fields, so renaming them cannot affect any other file, and I don't expect anything elsewhere to refer to them. I considered the shorter recvSock, but recvSocket matches the collection name m_RecvSockets directly and reads naturally in the foreach. I'll check that recvSocket doesn't already exist in any of these scopes, so the rename doesn't shadow or clash with another name. The field m_RecvSockets and the method name Receive stay the same.

This is a pure rename, so behaviour should be identical. Binding, the ReuseAddress option, the thread start order before the discover is sent, and closing sockets on shutdown all stay as they are. No new test is needed. The existing build and any discovery tests should still pass, and a manual check is enough: run a discover and confirm that offers are still logged and that shutdown still closes the receive sockets.